The fallback playback volume of 0.4 is written as a bare literal in several places: the BASS stream context setup, the device settings default, and the null volume control feature. These copies can drift apart. All of them should share one defined default, so changing it later updates every path.

When a session starts, the BASS provider carries mute and volume over from _latestStreamContext. If there is no previous session, it falls back to unmuted and a literal 0.4. The device settings Volume property and the NullVolumeControlFeature constructor repeat that same 0.4. Nothing ties these copies together, so editing one silently leaves the others behind. I'm putting a named default on BaseVolumeControlFeature. That class is where the volume control features already sit, so it reads naturally as the owner. A separate constants class would be one more thing to find.

The value stays 0.4, so behaviour shouldn't change. The carry-over logic and the muted default of false stay as they are, and I only update the comment so it doesn't name the number. The file already imports Screamer.Core.Models.VolumeControl. A test should check two things: a first session with no prior context gets the shared default, and a later session still inherits the earlier volume.